In the item and background drawing code, DrawItems2 and DrawBGGradient copy a field into a short-lived local (a one-letter index, a colour) only to use it once or twice. This makes these small routines harder to read. The wanted outcome is the same rendering with the field used directly.

DrawItems2 copies blackhole_num into a local i and then uses i in the alive check and in the item lookup. The comment already explains blackhole_num: -1 means no black hole, and any other value must be a valid item index. Renaming it to i hides that meaning at the point of use. DrawBGGradient does the same thing with C_blue2h, copying it into c only to pass it straight to DrawQuadFullRotated. I will use the field names directly in both places. I could instead rename the locals to something descriptive, but for one or two uses that adds a line without adding any meaning.

Behaviour should stay the same. Within each method, nothing between the copy and its use writes to blackhole_num or C_blue2h. The check still compares against -1 before indexing, and the quad call keeps the same centre, size, bg_rot and colour. The one difference is that the field is now read three times in DrawItems2 instead of once. That only matters if something could change it mid-call, which is unlikely in a draw routine but still worth a look. A check should confirm that the black hole sprite still draws when blackhole_num points at a live item and is skipped at -1, and that the background gradient colour does not change.